The order creation code sets status IDs with bare numbers: 1, 7, 14, 11 and 18 on the parent and each child order, and 6 when an order is cancelled. Nobody can tell what state a new order starts in without looking up the status tables, and a change to the status enums would silently drift from these literals. Some local names are also unclear or misspelled. Please make the code say which status each order starts in and use clearer names, with no change to what ends up in the database.

Right now the parent order setup assigns ActivityStatusId 1, FinanceStatusId 7, BalanceStatusId 14, ContractStatusId 11 and SupplierStatusId 18. The child order initializer repeats the same five numbers in a slightly different order. The cancel path writes the string "6" and carries a comment asking readers to keep it in step with ActivityStatus.Cancel. So the same meaning is spread over three places, and nothing ties any of them to the enums that already name these states.

I want each assignment to cast the named enum member instead: ActivityStatus.Wait, FinaceStatus.NotPay, BalanceStatus.NotBalance, ContractStatus.NotSign, SupplierStatus.False, and ActivityStatus.Cancel for the cancel update, turned into a string there. I could add a shared constants class or a helper that stamps the initial statuses on an order. But the enums already exist and the comment already points at them, so referring to them directly adds nothing new. I keep the FinaceStatus spelling because that is the type's name, and renaming it would reach into other files. The key thing to confirm is that the enum values really are 1, 7, 14, 11, 18 and 6. If any member has a different underlying value, this stops being a pure rename and starts writing different rows, so I need to check each enum definition before relying on it.

While I'm in the file, I also want to tidy some names. tempOrder and tempOrderId become childOrder and childOrderId, because that is what they hold: the child order row whose id goes onto each product's OrderId and onto the SupplierCost. In the loop that builds Line rows, list1 becomes products. That loop is a separate method from the child-order one, which already has its own products variable. Still, I should check that the new name doesn't shadow or clash with anything in the enclosing scope of the line-building loop. In the customer cost builder, the misspelled gustomerCost local goes away and the method returns the new CustomerCost directly.

The Sum calls over Noncashes and Concesses cast p.Amount to decimal. Dropping the cast is only fine if Amount is already a non-nullable decimal. If it were decimal? or a double, the Sum overload would change and the assignment would either fail to compile or change the result type, so I need to check the model's property type. The null guards around both collections stay as they are, and leftAmount is still amount minus the two sums.

The other small edits in the related table readers are the same kind of cleanup. One declares and initializes CustomerBill in a single statement. The other drops an unused ViewTable instance in the ViewLevel reader. Nothing about parsing changes in either.

A test should pin down that a newly created parent order and each child order are stored with status IDs 1, 7, 14, 11 and 18, and that cancelling writes 6. That way a future enum edit shows up as a failing test rather than a quiet data change. It should also check that products and the supplier cost point at the child order's id with ParentOrderId set to the parent. Line TotalAmount should match the existing comment's example, 100 plus 10 with quantity 2 giving 220. Finally, the customer cost's LeftBill should equal the total minus the noncash and concession amounts, including when either list is null.